The revive panel's diamond-confirm and watch-video buttons never appear when the player dies, so nobody can revive. Both buttons should be visible whenever the revive panel opens, so players can use the revive options they are entitled to.

While building the level UI, the code creates the revive panel's ConfirmButton and videoResButton and wires them to gameCtrl.OnReviveByDiamond and gameCtrl.OnReviveByVideo. It then switches both buttons' GameObjects off, with a comment saying the panel should only show each button when its revive condition holds. The panel probably never turns them back on when it opens, so they stay hidden and the revive path can't be reached. I still need to look at the panel's show logic to confirm that.

The smallest fix is to stop deactivating the buttons at construction and leave them active, which is how Make creates them. I could instead add per-condition SetActive calls when the panel is shown, but that logic doesn't exist yet, and the handlers in gameCtrl may already check whether the player can afford or is allowed the revive. That needs a look. A test should open the revive panel after a death and check that both buttons are active and that clicking each one calls its handler.